The shop editing dialog cannot be opened from the new shop list for a chosen shop. When it loads an existing shop, it reads the wrong column names, so it does not show that shop's details. Editing existing shops should work from the shop list.

Right now EditShops has an ID field that EditShops_Load checks, but there is no constructor that sets it. The shop list form needs to open the dialog blank when adding and with a shop's Sid when editing. When ID is above zero, the load reads NAME, URL, POSITION and KEYWORD from the row. Those names don't match the shop table, which the tests show uses ShopsName, UserId, Platform and KeyWords. So the lookup by column name fails.

I'll add a parameterless constructor that calls InitializeComponent, plus an int overload that chains to it and sets ID. That fits the existing ID > 0 check better than adding a public setter or a separate load method. Then I'll map the fields: ShopsName to txtName, UserId to txtUrl, Platform to cbError and KeyWords to txtDescription. The control names don't match what they now hold, which is unclear, but I'll leave them alone. Rows[0] still throws if the ID has no row, as the comment says, so callers must pass an existing Sid. The save path probably needs a look to make sure it uses the same fields.